When a ghost playback is triggered, its configured start bark is only written to the debug log and never heard. Players should actually hear the start bark when the trigger fires, coming from the ghost actor, so the cue works as an in-game audio event.

Right now `Trigger` checks `startBark` and, if it is non-empty, passes it to `Debug.Log`. That looks like a placeholder from before audio was hooked up. The project already goes through ClockStone's `AudioController`, so I'll call `AudioController.Play` with the bark name as the audio ID. I'll position it on `m_ghostActor`'s transform when the actor exists. Otherwise I'll fall back to the playback component's own transform, because the bark fires before the `runningStart || m_ghostActor == null` early return and can therefore play even without an actor. The `m_init` guard and the empty-string check stay the same, and I'll update the method comment to say the bark plays.

One thing still needs checking: that each `startBark` value set in the inspector matches an audio item ID registered with the controller, since these were only log strings until now. A test should confirm that triggering with a bark set plays that ID at the actor's position. It should also confirm that with a null actor it plays at the component's position, and that an empty bark plays nothing.